"Find next" in the designer's tree views misbehaves in nested trees. Searching the same text again should move to the next matching item in the order the tree is walked, and wrap back to the first match once the end is reached. Today it remembers where it stopped by the hit's position among its siblings only. So matches deeper in the hierarchy, or in other branches, are skipped or found again out of order. Users can't reliably step through every match in a tree with more than one level.

Right now the search remembers the last hit in the static `_currentIndex`, set from `container.Index`. A later call accepts only containers whose `Index` is greater than that. `Index` is a position within the parent's item collection, not a position in the whole walk, so the comparison mixes numbers from unrelated levels. Say the last hit sat at sibling index 3. A match at index 0 under some later parent is then rejected even though the walk reaches it after the hit. And a match at index 5 in a branch the walk visits earlier can be selected again. The wrap-around in `SearchForItem` only fires when `_currentIndex > -1`, so the reset logic depends on the same flawed number.

Instead I want to remember the hit itself in `_lastFoundItem`, plus a `_lastFoundItemPassed` flag saying whether the current walk has gone past it. `SearchForItem` sets the flag to true only when there is no previous hit. While walking, an item can match only once the flag is true. When the walk reaches the remembered item, which is compared by reference, the flag turns true. I do that after the match test, so the previous hit never matches itself. On a new hit I store the item and clear the flag. If nothing is found and there was a previous hit, I forget it, set the flag, and run once more from the start.

Edge cases I need to handle:
- If the remembered item has been removed from the tree, the flag never turns on. The first pass finds nothing and the retry starts clean, which is fine.
- The state stays static and shared by every tree, as the comment says. Switching trees behaves the same way: the retry starts from the top.
- Items whose container is null are still never selected. Such an item can still flip the flag if it is the remembered one.
- The recursion into child items probably relies on the same fields, so I should check that it goes through this same loop.

A test should build a tree of at least two levels where a nested match has a lower sibling index than the previous hit. Repeated searches should then visit every match in walk order and wrap to the first.